Pressing F (Interact) around tips and menus is unpredictable. At the northbound boat, the press that dismisses the boat's tip also opens the boat menu, and F does not reliably close that menu once it is open. Each press should do exactly one thing, and behave the same however many frames it spans: the first press shows the tip, the next closes it, the press after opens the boat menu, and one more closes it for good. Caches need the same predictable tip, open and close sequence.

Today the boat test puts the player on the deck facing the boarding point and presses F to bring up the text reader tip. It then presses F once more and advances only a single Step. In that one frame it expects the tip to be gone and `C_MenuBoat.m_Instance.m_ShowMenu` to already be true. So the test has pinned the behaviour where one press both dismisses the tip and opens the boat. It also never checks that F closes the boat menu. A single Step also hides whether the press is seen again on a later frame and re-toggles something, so I want to advance two frames after every press.

The sequence I want pinned is this. The tip shows, then F closes only the tip. The next F opens the boat menu, and another F closes it, and it must still be closed two frames later rather than reopening. After each press I run two frames before asserting. The comment over the setup needs to describe the new order of presses.

The interaction code that decides who gets an Interact press still needs a look. I need to see how it consumes the press when a tip is showing, and how the boat menu treats F while open. I also need to check that caches, which get a similar test, go tip → cache beside the inventory → closed with each press. The bleeding refusal check that follows the menu steps should then start from the boat menu closed.